The packet classes hard-code their packet codes and parameter keys as bare numbers, such as 226, 12, 80 and 126. Readers can't tell what a number means or whether two packets share one on purpose, and a typo goes unnoticed. I want each code and key written as a named value, with the bytes sent over the wire unchanged, so the packets are easier to read and review.

The ResetDeckCharaLife response returns 226 as its Code. It tags Index with parameter key 12, InFieldId with 80 and Result with 126, all as literals. The request side, ResetDeckCharaLifeReq, uses the same 226 for the request code and the same keys 12 and 80. The guide-step responses also repeat 12 and 126, and the web-store and avatar responses repeat 126, as bare numbers. I'll use the enum members from Scm.Common.PacketCode. ResponseCode.ResetDeckCharaLife gives the code, and ParameterCode.Number, InFieldId and Result give the keys. Each is cast to byte, because Code and PacketParameter's Code are bytes.

Key 12 is reused for unrelated fields (Index here, Step and Count elsewhere), so it gets a generic name like Number and not a field-specific one. The main risk is a wrong enum value, which would silently change the wire format. I still need to check that ResetDeckCharaLife is 226 in ResponseCode and that Number, InFieldId and Result are 12, 80 and 126. Each touched file also needs the using directive. A test should serialize this response and check that the code and each parameter key still come out as 226, 12, 80 and 126.